The RallaRex project carries many `using` directives that point at namespaces and packages it no longer needs, such as EWSoftware.PDI, FontAwesome.WPF, Xceed.Wpf.Toolkit, Common.Logging and several internal RallaRex namespaces. Some of these no longer resolve. They should be cleaned out so the project builds cleanly and its real dependencies are clear.

This user control file imports EWSoftware.PDI, EWSoftware.PDI.Data and FontAwesome.WPF, along with a long list of RallaRex namespaces: Classes, Classes.Layout, the Remote namespaces, UserNotification, the Window controls and VolumeEditor. It also has static imports of LayoutObject_v1_0, MyEnum, DeviceLayoutWindow_tabItem and RemoteWindow_TabItem_Layout. The body probably uses none of these. The same clutter shows up across the project, and where a namespace or package no longer exists, the directive breaks the build. I'm keeping System, System.Timers, System.Windows, System.Windows.Controls, System.Windows.Threading and RallaRex.Repository.

I prefer removing the directives to adding stub namespaces or restoring packages, because nothing should depend on them. The risk is an extension method or a bare enum name that quietly relied on a static import. I still need to check the file body for references to anything from MyEnum or the layout types. Other files need the same pruning. Some need more than that: code that compared against a model constant has to move to RepoConfig's ZoneMixModelEnum. The main check is a clean build, and there I want to confirm that no identifier has lost its resolution.